Interpolating a shaft's ground elevation from its neighbours has two faults. If the user picks no neighbours or more than three, or a shaft lacks coordinates, a message appears, but the shaft still gets its current elevation written back as though an interpolation had happened. Also, when the shaft's projection falls behind the first of two neighbours, away from the second, it is treated as lying on the second neighbour's side, so the elevation comes out wrong. Failed interpolations should leave the shaft untouched, and points outside the segment should extrapolate in the correct direction.

Right now `DoTriangleInterpolation` handles the invalid cases by returning `current.Gelaendehoehe`: no neighbours, more than three, or failed `CheckCoordinates`. It shows a message first. Its return type is a plain double, so `Go` receives a non-null value and still assigns `fuerSchacht.Gelaendehoehe`, along with whatever else follows in that block. The user sees an error message and yet the shaft is treated as updated. I'll return `double.NaN` as the "no result" signal instead. In `Go`, a NaN becomes null, so the existing `neueHoehe != null` guard skips the write. Changing the return type to nullable would also work, but NaN keeps the signature and the arithmetic paths as they are. The check is cheap. It also catches any NaN that might come out of the interpolation math itself, which I probably want anyway. Other callers of `DoTriangleInterpolation`, if any exist, still need a look for how they treat NaN.

In the two-neighbour case, `distPointsFoundToKnoten1` comes from `knoten1.GetDistanceTo`, which is never negative. A projection of the shaft that falls behind knoten1 therefore gets mirrored onto the knoten2 side, and the slope gets applied in the wrong direction. I'll make the distance signed using the dot product of (projection − knoten1) with (knoten2 − knoten1): a negative result flips the sign. A projection exactly on knoten1 gives zero, so the sign doesn't matter there. Beyond knoten2 the distance is already positive and extrapolates correctly.

Tests should check three things. A projection behind knoten1 should get an elevation below knoten1 when knoten2 is higher. With zero or four neighbours, or missing coordinates, the shaft's elevation should stay unchanged. The in-between case, such as 10 m apart at 100.0 and 102.0 with the projection 2.5 m along, should still give the same result as before.